Several test classes each carry their own copy of two small routines. One boots the game host in the test process: it registers a ScoreServer with GameHost and instantiates a persistent GameManager prefab, as the first scene's initializer would. The other runs a ';'-separated string of typed host commands. The copies in the race mode tests, the online tests and the map rule tests are the same but for formatting. If one copy changes and the others do not, the suites drift apart. Each routine should live in one shared place that every suite calls, with test behaviour left as it is.

Right now the race mode test class has a private static Play that splits its argument on ';' and passes each piece to HostCommands.Run. The online tests have the same routine written on one line. Three suites also boot the host the same way. They call GameHost.Register with a ScoreServer, then run DontDestroyOnLoad on an instantiated Resources.Load("GameManager"). In the race tests this sits inside the Race helper, in the online tests inside Managers, and in the map rule tests inline at the start of MenuButtonsClickWithTheButtonSoundUnlessSoundIsOff.

The problem is plain duplication. Each copy stands for the same idea: what the first scene's ManagersInitializator does, and how a user's typed commands reach the host. When that idea changes, every copy must change with it. HostRun is already the shared helper for running the host and gathering its output, so it is the natural home. I'll add two public statics there: Boot(ScoreServer) for the registration plus the persistent GameManager, and Play(string) for the command sequence.

I could make a shared test base class instead, but these suites don't share one, and bringing one in would touch their structure for no gain. Static helpers on HostRun keep every Play call site to a one-word change. HostRun uses UnityEngine.Resources fully qualified, because that file may not import UnityEngine the way the test files do. That keeps the name unambiguous wherever the helper sits.

The semantics must be kept exactly. Play splits on ';' with no trimming, same as both old copies, so strings like Tutorial + ";key C;wait 0.5" still yield the same commands. Boot keeps the same order: register first, then instantiate, so the GameManager's startup sees the registered server. In OnlineTests, Managers still runs UnityPlayer.Frame after booting, and that step stays at that call site, not inside Boot. MapRuleTests calls UnityPlayer.Run(1) after loading the level, and the race Race helper calls Play right after LoadLevel, so no shared frame step would suit every caller. Race also resets MapManager's static levelsData by reflection before booting, and that stays put.

Beyond the three suites, every Play call in the race tests has to point at HostRun.Play. That covers the head start, camera, crash mode, revive, time attack, speed strips, rival battle and fog wiper tests, plus the level-start sequence in Race. The online test's Facebook flow calls need the same. Then the private Play methods go away. I should also search the project for any other suite that still has its own registration or Play copy.

As for tests, this is a refactor, so the proof is that the existing suites behave exactly as before. The time attack checks for RemainingTime near 30 and the FailTitle screen, the rival battle's 60–65 second window, the Facebook marker count, and the button-sound test should all pass unchanged. Any difference in how commands are split or when the manager comes up would probably show there first.